The break-out logic in the plugin's finally block holds the enclosing while loop in a variable named `murlp`, which says nothing about what it is. Give it a clear, descriptive name so the code is easier to read and maintain, with no change in behaviour.

In the finally block, the code walks up from `m_ProcessPlugin` through `ParentPlugin`. At each step it checks whether the parent's `SyntaxGroupString[5]` equals "WhileLoop", ignoring case, and whether the parent is a `CrazyRobotInterface.WhilePlugin`. When it finds one, it casts the parent into `murlp` and breaks out of the walk. Afterwards it calls `BreakWhile()` if a match was found. The name `murlp` is unclear and hides the fact that it simply holds the nearest enclosing while plugin. I'll rename it to `whilePlugin`, which matches its type and role. This is part of a wider cleanup of cryptic locals such as `sss` and `filex` in related files.

The rename is purely local. The variable is declared, assigned and used only within this finally block, so I only need to update those few references. The null checks, the break, and the walk that reassigns `m_ProcessPlugin` all stay as they are. No test logic changes. Existing behaviour around breaking out of nested while loops should still pass, and a test that breaks from inside a nested plugin would confirm that `BreakWhile` is still reached.